On the device configuration screen for a BlueBox 2 (device code 3020), the process-data grid should list the unit's ports with their live logic state. Today a user cannot switch a port's source from that screen. Once the screen is unlocked, clicking a row's toggle should move that port to the field bus. The device should store the choice, and the block diagram should stop showing a signal that the field bus does not report. This matters because technicians need to see and reassign port sources without leaving the screen.

The screen already hosts a grid tagged BLUEBOX2_PROCESS_DATA_A, bound to a DataTable, and a BlueBox2BlockDiagramLayout with properties such as MalfunctionTorch. What is missing is the link between them. Each port needs its own row, found by key (for example BBX2_MALFUNCTION_TORCH), with a BBX2_LOGIC value taken from the device's inputs. Each row also needs a BBX2_TOGGLE column that changes the port's source. For Rows.Find to work, the table needs a primary key on the port name. I still need to check how the monitor fills the table so that rows are created once and updated in place, not rebuilt on every poll.

I want the toggle as a column inside the grid, not as a separate set of checkboxes next to it. The grid is already the per-port view, so a cell click maps naturally to a row's port. The source choice should be written to the device as a bitmask in parameter 4700, one bit per port number, with no local flag involved. That way the stored configuration is the single source of truth, and both the grid and the diagram derive from it. Once a port's bit is set, its logic should come from the field bus data, not from the physical inputs. The diagram should then reflect that.

Edge cases: toggles must be ignored while the screen is locked, matching how the LOCKED button gates other edits. Toggling again should clear the bit and leave the other ports' bits untouched. The parameter may not exist yet, so reading it has to handle a null value and treat it as zero.

The test should start a device with input 13 set, meaning the torch reports a malfunction. It checks that the torch row shows logic 1 and the diagram flags MalfunctionTorch. It then unlocks the screen and clicks the toggle cell of that row. The grid is probably a DataGridView underneath, so the click is raised through OnCellClick. The test then expects parameter 4700 to equal 1 << 13 and the diagram flag to clear, because the field bus reports nothing. The diagram has no tag, so I need a small recursive walk over the screen's controls to find it by type.